The wing-flight script is full of redundant casts. Array lengths are read through `(System.Array)` casts on fields that are already arrays: the force curve's keys, the secondary animation objects and the flap sounds. Animation clip lengths are read through `(AnimationClip)` casts on values that are already clips. This noise makes the flap timing and sound code hard to read and review. Please clean up these expressions so they read as plain, idiomatic C#. Flight behaviour, flap timing, weight fading and sound selection must stay exactly as they are.

The script reads array lengths and clip lengths in several places, and every one is wrapped in a cast that adds nothing. In `Start`-style setup, the force curve check goes through `((System.Array)forceCurve.keys).Length`. The secondary animation loop bounds itself with `((System.Array)secondaryAnimationObjects).Length`. Both flap handlers test and index `flapSounds` through `((System.Array)flapSounds).Length`. The flap-priority checks and the weight fade-out checks all compute `((AnimationClip)animationComponent[...].clip).length`. These expressions are the core of the timing logic: when a flap may retrigger, and when a wing's blend weight starts heading to zero. The casts make them the hardest lines in the file to read.

None of these casts changes what is evaluated. `forceCurve.keys` is Unity's keyframe array. `secondaryAnimationObjects` is indexed directly and its elements expose `rotation` and `multiplier`. `flapSounds` is indexed and its elements take `pitch` and `Play()`. So these fields are already typed arrays, and their own `Length` is the same value the `System.Array` view returns. Likewise, the `clip` property on an animation state already returns an `AnimationClip`. Casting it to that type is a no-op, and `length` is the same property either way. The casts are probably leftovers from code written in a looser style, like the `UnityScript.Lang.Array` still used for `fCurveArray`.

The fix is simply to drop the casts and read `.Length` and `.clip.length` directly. I could pull the repeated `animationComponent[rightWingAnimation.name].clip.length` lookups into locals or a helper. But that would restructure code that is only meant to get cleaner, and it widens what a reviewer has to check. I'll keep each expression in place, so the change is purely local and each condition stays comparable with its old form. I'm also leaving `fCurveArray` and its `UnityScript.Lang.Array` type alone. Replacing that container touches how it is filled and read elsewhere in the file, which is a separate piece of work.

I need to be careful about operator precedence and null handling. The `flapSounds != null` guard still comes first in each `&&`, so `flapSounds.Length` is never read on null, just as before. The same holds for the `forceCurve` and `forceCurve.keys` null checks ahead of the length test. In the fade-out conditions, `clip.length / leftWingSpeed - 1/leftWingWeight.speed` keeps the same precedence once the parentheses around the cast go away. Member access binds tighter than division, so the arithmetic is unchanged. The same holds for the division by `animationComponent[...].speed` in the flap-priority checks.

Nothing outside this file needs to change. The fields keep their types and the public surface stays the same. I'll still check that `secondaryAnimationObjects` and `flapSounds` are declared as real arrays and not as a list or a UnityScript array type. For those types, dropping the cast would either fail to compile or change which `Length` is used. The code that indexes them directly with `[i]` and calls members on the elements suggests they are typed arrays, but I'd rather confirm the declarations.

For testing, behaviour should be identical. A play-mode check should confirm three things. First, a flap can't retrigger on a wing until the clip length divided by the state's speed has passed since that wing's last flap. Second, each wing's weight target drops to zero at the same point before its clip ends. Third, the secondary bones still follow the tilt's angular speed. With `flapSounds` null or empty, flapping should play nothing and throw nothing. With a populated array, a flap should pick an existing source and play it, unless `Random.value` returns 1, which indexes one past the end. An empty `forceCurve` should leave `curveWingLength` untouched.